The graph-coloring minigame's stat-saving code casts TimeSpan.Minutes and TimeSpan.Seconds to int even though both are already int. The casts add noise and hint at a type mismatch that isn't there. Remove the clutter so the code reads plainly and stored stats stay identical.

When the graph-coloring minigame ends, it builds a TimeSpan from State.MilliSecondsSinceStateStart. The cast of that value to int in the constructor call is needed. It then writes timeTaken.Minutes and timeTaken.Seconds into Game.GameStats under "graphcolor-timeSpentMinutes" and "graphcolor-timeSpentSeconds", each wrapped in an (int) cast. TimeSpan.Minutes and TimeSpan.Seconds already return int, so those casts do nothing. Dropping them changes neither the value nor the type stored, and whatever reads these stats probably sees no difference.

I'm doing the same kind of cleanup in nearby files: the Color constructor casts, a bare literal replaced with short.MinValue, a rectangle copy, and the static Enumerable calls. The right fix is to delete the casts, not rework the timing logic. I leave the millisecond cast alone. A test that ends a round after a known elapsed time should check that both stats hold the same ints as before.